When searching Kreditors of Rechnungen and the service is unreachable, the connection drops, or the call times out, the client crashes or raises an unhandled exception. Only service faults are caught today. Such failures should show the user the same error dialog instead of escaping.

Right now the call to FindKreditorsOfRechnungenAsync is wrapped in a catch for FaultException only, and on that it shows a TaskDialog. Search is async void and meant as a fire-and-forget wrapper for property setters, so anything not caught there escapes onto the synchronization context and probably brings the client down. Network-level failures such as EndpointNotFoundException or CommunicationObjectFaultedException derive from CommunicationException, and timeouts arrive as TimeoutException, so neither reaches the dialog today.

FaultException is itself a CommunicationException, so an exception filter matching CommunicationException or TimeoutException keeps the current fault handling and widens it. That is better than catching Exception outright, which would also swallow programming errors. I also need to update the summary comment on Search so it says which exceptions still escape. A test should fake the client throwing each of FaultException, EndpointNotFoundException and TimeoutException and check that the dialog appears. It should also check that an unrelated exception such as InvalidOperationException still propagates.